After a BLE link is disconnected, the next BLE scan keeps using the same adapter, even though its dongle port is now closed, so the scan cannot work. A scan after a disconnect should get a fresh BLE adapter that can open the dongle again.

Right now Attach in the communication manager only checks whether ConnectionAdapter is a BLEConnectionAdapter. If it is, the adapter is reused along with its event subscription. Disconnect on the BLE adapter ends the link, stops the resend timer and closes the dongle port, yet the manager keeps treating that adapter as usable. The adapter needs to track whether it is live. I'll store the result of the attach loop in isAttached (set to blnAttach before returning) and clear it in Disconnect right after sending the disconnect command. Attach then replaces a BLE adapter whose isAttached is false, just as it already replaces a USB one.

A side effect is that an attach that never succeeded also leaves isAttached false, so the next scan replaces that adapter too. That seems reasonable, because its port state is uncertain anyway. A test should attach with a missing dongle, disconnect, attach again, and assert that ConnectionAdapter is a different instance.